The page scenes refer to shared enums through wrapper classes, as in DressLayer.eModelDirection and WJCommon.PageNumber. The types are now meant to be top-level. P003Scene and its siblings should use the plain enum names so they build against that layout and read consistently.

P003Scene passes DressLayer.eModelDirection.tFront to createNpc when the game is first played in P003. Its GetPageNum override is declared as returning WJCommon.PageNumber and returns WJCommon.PageNumber.P003. A new shared file declares eModelDirection, with tFront, and other enums at top level, outside any class. The qualified paths therefore probably no longer resolve, or they clash with the new top-level types. The fix is to drop the qualifier: eModelDirection.tFront, plus PageNumber as both the return type and P003. I could add a using alias or keep nested copies that forward to the new types, but that leaves two names for one type.

The same edit applies to P004Scene, and the GetPageNum part of it to P001Scene and P002Scene. I still need to check that PageNumber is declared at top level somewhere and that the base class's abstract GetPageNum uses that same type, or the overrides won't match. A build of all page scenes, plus the first-game Libby intro in P003, is the check.